In the import planner's barcode check, the variable for the product that already has the row's barcode is called `wears`, which reads oddly and hides its role. It should get a name that says it is the barcode's current holder, so the duplicate-barcode rule is easy to follow. Behaviour must stay exactly the same.

Today the planner handles a row with a non-empty barcode by taking the first product whose barcode matches it, ignoring case and treating a null barcode as empty. That product goes into `wears`. If such a product exists and its Id differs from `match?.Id`, the planner adds "Barcode … already belongs to {Code} {Name}." The name `wears` is unclear, and the comment above it already speaks of the barcode being "held by" a product. So I am calling it `holder`, which fits the comment and describes the role.

This is only a rename. The condition, the message text and the way `match` is resolved all stay the same. That means the new-product case still flags any holder, because `match?.Id` is null there. A few other files get the same treatment for unclear locals, for example `sqa` becomes `manager` and `lands` becomes `inRange`. No new test is needed. Any existing test on this message should still pass unchanged.